The sample format-1 MIDI file built in MidiFileTests can only be used inside that test class. Upcoming tests in other classes, such as the new game tests, need the same well-known file as a fixture without copying its bytes. Make it reachable from other test classes in the project.

Format1File in MidiFileTests builds a small format 1 file with PPQN 96 from raw byte arrays: a header and two tracks. Track 1 has a tempo event, a copyright text and a note-on on channel 1. Track 2 has notes using running status, a program change and a note-off. The function is Private Shared, so only MidiFileTests can call it. Other test classes that need a realistic file with known tempo, running status and note events would have to copy the byte tables, and the copies could drift apart.

The smallest fix is to make it Friend Shared. That keeps it inside the test assembly and out of any public surface, and it avoids moving it into a separate helper type. Its behaviour and bytes stay the same, so existing MidiFileTests keep passing as they are. Any new test that uses it should rely only on what the doc comment states. A later edit to the bytes would then affect every caller, so the comment needs to stay accurate.